The remote file service methods Read, Write and DeleteFile accept whatever server path the caller sends and act on it directly. The path-building helper likewise joins the caller's relative name onto a base folder without checking where the result lands. The service should only touch files inside its temp folder or the application's permanent data folder, and it should reject any other path with a clear error that includes the offending path.

Today the helper that builds a server path picks a base folder, either the temp path or the application path joined with Enviroment.AdresarKterySeNemaze, and then combines it with the caller's filePath. Nothing looks at the result, so a name with ".." segments or a rooted path ends up anywhere. Read, Write and DeleteFile take serverFilePath as given and pass it to File.Exists, the stream code and File.Delete. I want one check shared by all of these: the path must resolve inside one of the two allowed roots, and otherwise an ArgumentException is thrown whose message names the path. I run the check at the end of the builder and as the first statement of each of the three methods, so nothing reaches the file system first.

For the containment test I normalise both sides with Path.GetFullPath so that ".." and mixed separators collapse. I trim any trailing separator from the root and add exactly one, so a sibling folder whose name only shares a prefix with the root does not match. The comparison ignores case because Windows paths do. A side effect is that the root folder itself does not pass, which is fine because these calls always target files. Other methods in the file that take a server path probably need the same check, and that still needs a look. Tests should cover a plain file under each root, a ".." escape, a prefix-sibling folder, a path that differs only in case, and DeleteFile throwing before anything is deleted.